When a signed-in user lacks the member role for a space, the lobby should show that space's tile as disabled, and clicking it must not join the space. This behaviour needs a regression test, so a user without the role can never end up inside a space they aren't entitled to.

The lobby job tests already drive a RunningProgram, log in, wait for screen text with RunUntilShown, and interact through ScreenReader. What's missing is coverage for a user who lacks the member role. I can set up that case by removing "u-alice" from program.Data.customer.userRoles before calling LogIn, so no other code has to change. Whether the lobby actually renders the tile as disabled still needs a check when the test runs.

The test should pin down three things. First, the tile renders as "[button Demo Space (disabled)]". Second, ScreenReader.Click on "Demo Space" returns false. Third, the screen does not show "[button Exit Space]" after the click, which is the signal that a join actually happened. I'm asserting on the absence of the in-space control rather than on internal state so the test checks what the user sees. The first two assertions pass program.Screen as the failure message, and the test ends with program.Quit(), matching the neighbouring tests.